Several lobby screens do not show what the player has picked, and the tests never check them. The shop's car page leaves its stat graph blank when a car is tapped. The parts tab's "in use" list drops speed parts that are fitted to the selected car. We want the tests to confirm that the garage and shop show the picked car's model, that the shop graph draws the tapped car's stats, that a speed part's icon shows its stat text in the bag and in its slot, and that the in-use list includes that part.

Today, tapping a shop key on the car page sets `selected` from the ability bar's content and refreshes the keys, but nothing tells the stat graph about the car. The graph keeps whatever it drew before, or nothing at all. The parts synthesis in-use filter keeps parts fitted to the selected vehicle whose type is Accel, Boost, Crash or Grip. Its own comment lists the same four. A Speed part such as 9101 is left out, so a player who fits a speed part finds it missing from "in use". The lobby tests check the equip and buy flows but never these screens, so neither gap shows up.

For the shop, the page needs a reference to its graph and must pass the chosen vehicle to it when a key is picked. I'll guard the call on `selected` not being null, because the bar's content may not be a Vehicle. Having the page drive the graph from the point where it already learns the selection keeps one source of truth. Letting the graph listen to the bar as well would add a second path. The new field also has to be set on the page prefab, probably, or the call will throw. For the filter, I'll swap Grip for Speed and fix the comment to match. Whether Grip parts should also stay in that list still needs a look.

Car models load after the pick, not on the same frame. So the garage and shop checks wait with `EngineLoop.RunUntil` up to 30 for "Falcon(Clone)" or "Winner(Clone)" to appear under `ViewCar.Inst`, rather than asserting at once. The graph check waits for the same model first, so the selection has gone through before the meshes are read.

The tests should pin down several things. First, the graph draws sixteen lines, each a four-vertex mesh: four tiers of four stats. Second, the first line's first vertex sits at the car's level-1 speed, that is, `GetStatWithSkill(1).speedAbstract / 400 * 100 - 50`, compared to three decimal places. Third, the bag icon's `decoAttribute` for part 9101 reads the localized "item_speed_desc" followed by " +10". Fourth, the slot's DecoAttribute label reads the same text after equipping. Last, after switching to the parts tab, picking car 601's key and tapping List/InUse, some PartsWidget holds GID 9101. The parts test ends by asserting that `EngineLoop.Exceptions` is empty, so a missing prefab link would fail loudly.

Alongside these, the friend, chat and race tests get similar visual checks: the friend-button "new" mark, the chat button's rotation tween, Bob's car in the user viewer, and models on the rivals' bodies. They share the same idea of asserting that what the screen should show is actually drawn.